The window base class in updater.UI.Windows exposes two styling properties whose names are misspelled: "WindowEffecrColor" and "WindowEffecrOpacity", where "Effecr" should be "Effect". Anyone styling a window has to type the typo in XAML and code, which is confusing, hard to discover through IntelliSense, and inconsistent with the correctly spelled neighbouring properties such as WindowShadowDepth and WindowBlurRadius. I want both properties spelled correctly so the public surface of WindowBaseEx reads cleanly and matches its siblings.

Today WindowBaseEx registers two dependency properties under the names "WindowEffecrColor" (a Color defaulting to #000000) and "WindowEffecrOpacity" (a double defaulting to 0.2). Each has a CLR wrapper and a static field carrying the same misspelling. The neighbouring WindowShadowDepth and WindowBlurRadius properties are spelled correctly, so the shadow-related group is inconsistent.

A dependency property's identity rests on the string passed to DependencyProperty.Register, and XAML setters, bindings and style triggers resolve against that string. Renaming only the CLR wrapper would leave bindings pointing at the old name and break the usual convention that the field name equals the registered name plus "Property". So I rename all three parts together for each property: the static field, the registered string and the wrapper. I leave the types, owner type and default metadata untouched, so runtime behaviour should not change. I am choosing not to keep the old names as aliases. Two registrations would hold separate values and quietly diverge, and carrying the typo forward defeats the purpose.

The rename breaks any reference to the old names, so the rest still needs checking. That includes the window template or style, probably in a resource dictionary, that binds a DropShadowEffect's Color and Opacity to these properties, plus any windows that set them. Those must be updated at the same time, or the shadow silently falls back to defaults and WPF reports only a binding error at runtime. A simple test is to create a WindowBaseEx and check that WindowEffectColor defaults to black and WindowEffectOpacity to 0.2. It should also set each value and read it back through GetValue on the renamed property fields.